The error dialog's picture box image is freed only when the dialog is opened through the static helper that calls ShowDialog. If the form is shown or disposed any other way, the bitmap leaks. The image should be released whenever the form itself is disposed.

Right now the static helper creates the form in a using block, sets Size and ErrorMessage, calls ShowDialog(owner), and then disposes pictureBox.Image by hand before returning the result. Cleanup therefore lives with this one caller, even though the bitmap is created inside the form, by its Load handler according to how I read the setup. Any other path that creates and disposes the form never frees the image.

I am putting the cleanup in the form's Dispose(bool) override. When disposing is true and pictureBox.Image is not null, I dispose the image, then call base.Dispose(disposing). The helper simply returns frm.ShowDialog(owner), and its using block still disposes the form. I am not putting the cleanup in a FormClosed handler, because Dispose covers forms that are closed without ever being shown. The check must run before base.Dispose, while pictureBox still holds the image. A test should confirm that the image is disposed after the form is disposed, both when it was shown and when it was not, and that no exception occurs when Image is null.